In the static `PickObjects` helpers on `SF`, the raycast result variable uses an unclear double-underscore name. That makes these two overloads harder to read and inconsistent with ordinary local naming. Readers should be able to follow the picking logic at a glance. The rename must leave behaviour exactly as it is for both the masked and unmasked overloads.

Both `PickObjects` overloads cast a ray from the camera through the screen point using `Physics.RaycastAll`. One passes `mask.value` and the other passes no mask. Each stores the result in a local called `__hits`, then allocates `_gos` sized to its length and copies each hit's `collider.gameObject` in order. The leading double underscore on a plain local is unclear and reads oddly, so I'm renaming it to `hits` in both overloads. The rename covers the declaration, the length check, the array sizing and the `foreach`.

I'm leaving `_gos` alone for now. It's a separate name and touching it would widen the edit. The variable is local to each method, so no other code depends on its name and nothing else in the project needs updating. Behaviour stays identical: the same raycast arguments, the same length test and the same ordering of results. Because this is a pure rename, a test only needs to show that both overloads still return the hit objects and behave the same when nothing is hit.